Quest progression in ProgressManager breaks in a few situations. A next-quest request made while the ShovelGame scene is active can be acted on more than once. Unlocking locations fails when no quest is current. The completion handler can unsubscribe from the wrong quest. Advancing quests should be reliable and never throw.

LoadNextQuestRoutine only clears loadNextQuest after its wait loop, and that loop polls once per frame while the active scene is "ShovelGame". Until the scene changes, the flag stays set. Whatever checks it, probably Update, can then start the routine again and chain more than one quest. I'll clear the flag as the routine's first statement, so a single request is consumed as soon as it is picked up. CheckUnlockLocations switches on currentQuest.id and throws if there is no current quest. That can happen before the chain starts at quest 1. An early return when currentQuest is null is enough there, because with no quest there is nothing to unlock.

OnQuestFinished unsubscribes through instance.currentQuest, but the quest that raised the event is the one passed in. If currentQuest has already moved on or is null, the handler stays attached to the finished quest, or the method throws. Unsubscribing from the quest parameter is the right fix. QuestProgress also needs to drop its ActionCompleted handlers when it is cleared or destroyed. A test should check that one request loads exactly one quest even while the loop is waiting, and that a second completion event on the same quest does not save again.